The cityscape visualisations do not agree on which mapper holds the group variable. This class still reads and fills it through the short field `wm`, while the shared base class now exposes it as a typed `groupMapper`, and sibling cityscapes are moving to that name. Two names for one mapper invite drift. One variant could fill a mapper that another reads, and the group dimension (cell count, cell index, block loops) would quietly go wrong. Every use in this class should go through the same group mapper the base class defines. Output should not change.

In this class, every step that touches the group dimension goes through `wm`. Both observation-building paths size the cell array with `createCells(numRows, numColumns, wm.getIntervalCount(), colorcount)`. They compute the group index `k` with `wm.getMappedValue(data.getString(groupVariable))` and loop `k` up to `wm.getIntervalCount()` when totalling segments. The mapper-filling pass calls `wm.addValue` alongside `wp`, `wq` and `segmentColorMapper`. The base class already has a `groupMapper` property. It is becoming a `DiscreteColorMapper` instead of a plain object, so it can be called directly without a cast. The other cityscapes are switching their group references (`wm`, `cellClassifier`) to it.

Keeping `wm` here makes this class the odd one out. If `wm` is a separate field, the base class and its legends would read a mapper this class never fills. If it is only an alias, it is one more name to keep in sync. So I'll point every group reference in this class at `groupMapper`. I could also rename `wp` and `wq` now, but the siblings do not settle on names for the row and column mappers, so I'll leave those alone and keep this change to the group dimension.

The important thing is to leave no `wm` use behind. Sizing, indexing, looping and filling all have to use the same object. If `createCells` sizes the third dimension from one mapper while `k` comes from another, the indices can run past the array or land in the wrong block. The same holds if the filling pass still feeds `wm` while the reads use `groupMapper`: every group would collapse to whatever an empty mapper returns. There are two parallel observation paths, each with a sizing call, a mapping call and a totals loop, and both need the same treatment. After this, I'll check whether `wm` is still declared or assigned anywhere. If it is, it probably needs removing or folding into `groupMapper`, and whatever creates the mappers must create `groupMapper` before observations are made.

A test should build a cityscape with several group values and check two things. The cell array's group dimension should equal `groupMapper.getIntervalCount()`. Each row's value should land in the cell whose `k` matches its group's mapped value. The per-cell totals should also come out the same as before. Running it through both observation paths would show that neither still relies on the old name.